The log dialog that lists league attack and defence entries uses placeholder-style local names. The loop counter is called `num`. In the two card-building helpers, the freshly instantiated object is called `gameObject`, which shadows the dialog's own `gameObject` property and forces `base.gameObject` to tell them apart. The fetched card component is just `component`. Anyone reading or changing this code has to work out what each variable means, and the shadowing invites mistakes. I want these locals renamed to say what they hold, with no change at all in how the dialog behaves.

The dialog has two list-building paths, one for defence logs and one for attack logs, and they mirror each other. Each path checks that `leagueInfo` and the relevant log array are non-null, then iterates the array. For each entry it calls a helper, `AddDefenseList` or `AddAttackList`, passing the log entry and a running integer that starts at 0 and is incremented after each call. That integer is named `num`, even though it is passed into a parameter already called `index`. The helper instantiates a prefab, parents it under the matching grid, names it with a zero-padded "List{0:d3}" pattern, and resets its local position, scale and rotation. It then gets the card component and calls `Initalize` with the data, the index and the dialog's root object.

The confusing part is inside the helpers. The new object is held in a local called `gameObject`. Inside a MonoBehaviour-derived class, that hides the inherited `gameObject` member, and the code has to reach for `base.gameObject` when it hands the dialog root to the card. Someone editing this later could easily drop the `base.` qualifier and pass the card to itself as its own root. The existing comment says the root is what lets the revenge press reach `OnRevengeButton`, so that slip would quietly break revenge handling. The local `component` also says nothing about what it holds.

I'll rename `num` to `index` so it matches the parameter it feeds. The instantiated object becomes `cardObject`, and the fetched component becomes `card`. That matches the name the callers already use for the return value, `LeagueDefenseLogCard card` and `LeagueAttackLogCard card`. I considered making the shadowing harmless by dropping `base.` and relying on the member directly, but that only works once the local is renamed, and the explicit `base.gameObject` reads clearly next to the comment, so I'll keep it. I'm also not collapsing the two helpers into one generic method. The prefab paths, grids and card types differ, and merging them is a structural change outside a pure rename.

Scoping needs checking. Each rename is local to its method or loop, so `card` inside the helper doesn't collide with the caller's `card`, because they live in different methods. `index` in the loop bodies sits inside the coroutine, which has no parameter of that name. I'll confirm nothing else in those method bodies already declares `index`, `card` or `cardObject`, otherwise the compiler will complain. The existing comments about the three-digit naming and about the root argument still describe the code accurately and stay as they are.

Nothing outside this class should need to change, because none of these names are visible elsewhere. The prefab paths, object names, transform resets and `Initalize` arguments stay identical. The misspelled `Initalize` belongs to the card classes, so I'm leaving it alone. The `_denfenseGrid` field spelling is also out of scope, since it is a field and may be bound in serialized data.

Because this is behaviour-preserving, a test should pin the observable output rather than the names. Given a league info with a few defence and attack logs, the grids should get one child per entry, named List000, List001 and so on in order. Each card should be initialised with its matching index and with the dialog's object as root, not the card's own object. With null logs, the else branch should run as before.